The test platform helper always builds its own sender from the company id and the fake server's URLs when it sends an invoice. That makes it impossible to test a sender created another way, such as through the environment-based factory overload. Tests need to be able to send an invoice through a sender they supply.

Right now `Send` on the test platform builds an `Invoice` with the given sender id, recipient id and number. It then always calls `Sender(senderId)`, which uses `InvoicesSenderFactory.Create(Identity(), company, Url, Url)`. I want a test showing that the `TargetEnvironmnetType` overload picks up its read and write endpoints from environment settings. That test has to create its own `IInvoicesSender` and push an invoice through it. Building the invoice again inside that test would duplicate the setup in `Send`.

So I'll add an optional `through` parameter that defaults to null and fall back to `Sender(senderId)` when it is null. Every existing caller keeps working unchanged. I'm not adding an overload, because that would duplicate the invoice construction. The new test can pass `through:` by name, skipping `number`. It should check that the `HubId` returned when sending through the environment-configured sender matches the one that sender reads back from `GetInvoicesStates`. It also needs to clear the environment variables in a finally block.